The partial class of the built-in symbol math helpers, which provides the ALG_ commands from Union through Zeta, does not build cleanly. The imports at the top of the file do not resolve as intended. The console type used in every helper signature can also bind to the wrong Controls name inside the CAS namespaces. The catalog finds these ALG_ commands by reflection, so entries such as WeibullDistribution, Which or Zeta stay unavailable until the file compiles. The helpers should compile, resolve the engine's built-in symbols and the calculator's console type, and behave exactly as before.

Right now each helper, from ALG_Union to ALG_Zeta, takes a Controls.IConsole and returns MathBase.ALG_IBuiltInSymbol(console, IBuiltInSymbol.X). The file imports Org.Renvavo.Core.Expression.F with a plain using directive. F is probably a type and not a namespace, and a plain using can only bring in a namespace. That means IBuiltInSymbol, which is nested inside F, never comes into scope. So the first thing I need is to import F as a type.

I'll use a `using static` on F, so its static members are reachable without qualification, and add an explicit alias for F.IBuiltInSymbol. A `using static` makes static members and nested types visible, but I'd rather have the one name every line depends on bound explicitly. With the alias in place, IBuiltInSymbol.Union and the others resolve no matter what else the static import brings along. The other option is to write F.IBuiltInSymbol on all thirty lines. That adds noise and goes against the comment in the file about keeping the list easy to scan.

The Controls alias is the second problem. It sits at compilation-unit level, outside namespace CAS.Math. Name lookup searches the members of CAS.Math and then CAS before it reaches aliases declared at the top of the file. So if an enclosing namespace has anything called Controls, which is probably the case, Controls.IConsole binds to it and not to CASCalculator.Controls. Moving the alias inside the namespace block puts it at the same lookup level as the members of CAS.Math. It then takes priority over anything in CAS. It would still clash with a member named Controls directly inside CAS.Math, and I need to check that no such member exists. The interface itself is probably the one MathStack implements, since MathStack lives in CASCalculator.Controls and implements IConsole.

Once F's statics are imported, the MathBase prefix on ALG_IBuiltInSymbol is only noise. MathBuiltInSymbol derives from MathBase, and inherited members are found before anything a `using static` imports. So the unqualified call still binds to the MathBase helper, even if F had a member with a similar name. I'll drop the prefix to make the lines shorter and more uniform. The helper names, their parameters and the symbols they pass stay exactly the same.

Other partial files of MathBuiltInSymbol, and other Math classes that use the same import pattern, probably have the same two issues. I'll look through them and apply the same fix wherever F is imported with a plain using or the Controls alias sits outside the namespace. The blank-icon override further down the class doesn't use these names, so it shouldn't be affected. I should still check that no other identifier in the file now becomes ambiguous with F's static members, because `using static` widens what an unqualified name can resolve to.

For tests, the main check is that the project builds without errors on this file. Beyond that, a reflection test should enumerate the public static ALG_ methods on MathBuiltInSymbol. For each catalog entry in this range, such as Union, Unset, Variance, WeibullDistribution, Xor and Zeta, it should confirm that a matching method exists, takes the calculator's console interface, and returns a non-null ICommand when called with a MathStack's console. A second check should confirm that the command for a sample symbol inserts that same built-in symbol and no other. That would catch a misbound name, in case IBuiltInSymbol ever resolved to something other than F's nested type.